Starting a weekly challenge level does nothing today. The weekly challenge level list comes back from the server, but it is not kept anywhere, and the in-game prop panel has nothing to start the selected level from. Players need to be able to pick a weekly challenge level and actually begin playing it.

Right now GetMyWeeklyChallenge hands RequestWeeklyChallengeLevelList to SendAndNotify, so the ReplyWeeklyChallengeLevelList probably just goes to the caller's callback and is thrown away. Later, on the prop panel, GetWeekChalAdvInfo and OnLevelBaseInfoLoaded are empty bodies. They have no levels to index with SelectedWeekChallengeIndex, so no GameStartInfo is ever built. I'll give CommonUIInfo a weekChalLevelList field and store the reply there through SendRequest with my own delegate. That keeps the reply next to SelectedWeekChallengeIndex and avoids threading it through every screen. On failure I call SwitchStateHelper.ReportNetResult(result, 0) and skip the callback. On success I invoke the callback only if it isn't null.

The reply is assigned before the result is checked. After a failure the field may hold a cast of an unexpected reply or null, so the panel must not run without a successful fetch. On the panel side, GetWeekChalAdvInfo passes an empty LevelBaseInfo straight to OnLevelBaseInfoLoaded. That method looks up the selected level and sets both the start info and the loading info. A test should choose an index, fetch the list, and check that the game starts with that level's data.